Range texts with decimal bounds are checked wrongly. Something like "≥ 0,5 bis ≤ 3" does not match a size of 0.5 the way it should. Whole-number ranges such as "≥ 6 bis ≤ 30" or "> 400" already work. Bounds written with a decimal part, using either a comma or a dot, should be honoured too, so that small tolerance ranges below 1 are evaluated correctly.

The range check replaces " bis " with "..." and runs a regex over the text. It expects five matches for a two-sided range and two for a one-sided one. The number alternatives are only [0-9]{1,}, so "0,5" splits into two separate digit matches, "0" and "5". For "≥ 0,5 bis ≤ 3" that gives six matches instead of five. The five-match branch is skipped and the bound is never read as 0.5. The fix is to let each number group take an optional fractional part, [.,] followed by digits, in both places it appears in the pattern. The lookahead-free form keeps "..." from being eaten, because a fraction needs digits after the separator.

Convert.ToDouble depends on the current culture, so "0,5" and "0.5" cannot both parse reliably. I am routing both bound conversions, in the five-match and the two-match branches, through a ConvertToDouble helper that has to normalise the separator before parsing. That helper still needs to be written and checked. Integer ranges must keep behaving as before. A test should pin "≥ 0,5 bis ≤ 3" at 0.5 returning true, next to the existing integer cases.